The flyout menu control in the customization XML classes does not fit the helpers the rest of the solution layer uses. When the image callback runs, the two default flyout icons (the 32×32 and 16×16 PNGs) should be recorded in the live solution the same way other ribbon buttons record their images. Fill and click commands should pick up their JavaScript actions, and deleting the control should detach it from its parent. There is also no single call that applies the same enable and display roles to both the fill-menu and click-button commands.

Right now this class reaches outside itself through several names. After the image callback it calls MsCrmLiveSolution.UpdateManifest for "alvoria_flyout_icon_32_32.png" and "alvoria_flyout_icon_16_16.png". It wires commands with SetOnClickAction on both fillMenuCommand and clickMenuCommand. On delete it removes localized labels and then calls base.parent.DeleteControl(this). Access rules are set separately: the fill-menu rule and the click-button rule each get a NoRestrictions default inside their own setup paths.

The sibling button and nav-bar classes register images through MsCrmLiveSolution.AddChildToSolution. That helper now sits next to ApplyInclusionToMsCrmSolutionXML and prefixes "IncludeWebresource:". The inclusion code now cuts 19 characters instead of 13, so the name passed through is the bare web-resource name. The flyout still uses its own entry point. Probably the command and parent methods it calls no longer match what those types offer. I still need to check that SetAction and RemoveControl have the same parameters and meaning as the names used here. The plan is to point this class at the shared names rather than keep a separate manifest path that could handle the prefix differently.

I am keeping the current behaviour where both default icon names are registered even if the callback returned a different name; the existing comment says so, and changing it is a separate decision. For roles, I am adding an internal EstablishFormAccessRule that takes eEnableRoles and eDisplayRoles and calls EstablishFormAccessRuleForFillMenu and then EstablishFormAccessRuleForClickMenuButton. Callers then set both at once instead of repeating the pair. The per-command NoRestrictions fallbacks stay as they are, so a command set up alone still gets a rule. The delete path still clears labels first and returns true.

Callers that used to call DeleteControl or SetOnClickAction elsewhere probably also need a look. Tests should cover three things. First, after the image callback the solution includes exactly "alvoria_flyout_icon_32_32.png" and "alvoria_flyout_icon_16_16.png", with no leftover prefix text. Second, setting a fill or click action stores the library, function and parameters on the matching command. Third, deleting the control detaches it from its parent. A test should also check that the combined rule call gives both commands the same enable and display roles.